When a call to the server times out, the client reconnects and silently resends the same request. For updates and SQL execution the server may still be processing the first request, so the work can run twice. A timeout should instead reach the caller as a failure, with no automatic retry.

Today the TimeoutException handlers in the AS_ApplyUpdates wrapper and the EjecutarSQL wrapper call InicializaServer and then issue the call again on the new channel. A timeout only means the client stopped waiting; it does not mean the server dropped the request. An update or SQL batch that is slow or held behind a lock can therefore be applied twice. Retrying is fine for idempotent reads, but not for these two write paths.

I still rebuild the channel so that later calls work, but instead of repeating the call I throw a COMException carrying the exception's full type name and message. That matches how other errors reach COM callers. The test should hold the server's provider lock, shorten OperationTimeout, call AS_ApplyUpdates, and assert a COMException whose message starts with "System.TimeoutException". The other timeout handlers in the class still need a look.